The work order designer has no way to save a work order's XML exactly as it was edited, and it cannot list the work orders that exist on disk. Without a faithful save, reopening a freshly saved work order can look modified. The engine also keeps running its old work order triggers until it is told to reload. The wanted outcome: saving writes the work order file unchanged, keeps the previous copy as a backup, and makes the engine pick up the new definition. Remote installs stay read-only from this tool. The work order list shows every local work order by id.

The designer can already delete a local work order file through DeleteWorkOrderFile, which refuses on remote installs. It has no matching save and no way to fill lstWorkOrders from the WorkOrders folder. I need a save that writes the given XML text as-is. If I rewrote it (re-serialised it or normalised whitespace), reading it back would produce a different snapshot, and IsDirty would come up True right after a reload. So I encode the string as UTF-8 and pass it to [Global].Functions.WriteFileWithBackup under GetWorkOrdersDirectory(), so the old file lands in the Backup folder. After that I call ModWorkOrder.NotifyWorkOrderDefinitionsSaved so the engine reloads its triggers and does not keep running stale ones.

Edge cases for saving. The id becomes the file name, the same way btnNew_Click builds it, so I reject blank ids and ids that contain Path.GetInvalidFileNameChars() with an ArgumentException. A remote install throws NotSupportedException, which matches the delete path. For the list, I return early when sDataPath is empty. A remote install gets a message in lblStatus and no listing. Otherwise I call EnsureLocalWorkOrdersDir first, then enumerate *.xml and sort ids case-insensitively. Each ListViewItem carries the id as its Tag and its Name, so callers can find an item by key. I select nothing, so a refresh never loads a work order as a side effect. Directory errors are reported in lblStatus and not thrown. BeginUpdate/EndUpdate sit in a Try/Finally so the list never stays frozen.

I still need to check that Encoding and Path resolve in this file through its imports, and that the callers of save and refresh (the save and new buttons, and form load) are wired to them. Tests should cover these points. A save followed by a reload leaves IsDirty False. A second save produces a backup file. An invalid id or a remote install is refused. The refresh lists ids in sorted order with nothing selected, and shows a status message when the directory cannot be read.